The HydraVision aspects that keep their values in the registry for the HydraVision engine (the grid, the multi-desk properties, the settings, and probably others) each carry their own copy of the same runtime plumbing. That plumbing covers how the aspect is added to its adapter, how cancel and factory reset work, how notification snapshots the state, and the loop that waits for an engine window to appear or vanish. Because it is duplicated, a fix in one aspect can silently miss the others. The grid aspect should share this behaviour with its siblings and keep behaving exactly as it does today.

The grid aspect derives directly from RTAspect and implements everything itself. Its Check builds an instance, adds it to adapter.AspectList, calls DoRefresh, marks HasChanges and HasUpdated dirty, calls ChangeAndNotify and returns CheckType_Success. DoCancel walks every writeable control in S.Features and puts each unapplied request back to its current value. DoFactory cancels, requests every non-default control's default, and calls DoApply if MadeChanges is set. PreNotify calls S.NoteChange and stores a DoGet copy in SAspect. PostNotify and Destroy are empty, DoRealGet returns S, and there is a private static Value helper for reading an int from a registry key with a fallback. The multi-desk and settings aspects carry the same code almost word for word, and the multi-desk one also has the same fifteen-second LoadUnloadTimeOut and polling loop.

Nothing in any of these copies depends on the concrete aspect except the state object they walk. So I will move all of it into one abstract base for the HydraVision caste. The base will sit between RTAspect and the aspects, and it will reach the state through an abstract State property. Each aspect then answers State with its own S. The base constructor can pass SHVCaste.CasteName itself, because every one of these aspects passes that same caste name, so the grid constructor drops that argument. The Value helper becomes protected static on the base, and I should confirm the grid's refresh still resolves it there.

I considered making the state a constructor argument or a field on the base. But S is created inside the derived constructor under LockCCAA, after the base constructor has already run. An abstract getter avoids ordering trouble and leaves the existing field alone. Check and Cleanup have to stay static on each class, because statics cannot be inherited as overrides and the loader probably looks them up per type. Check shrinks to a call to a shared static Add that takes the adapter and a fresh instance. Cleanup stays as an empty static on the grid class.

The wait loop needs care. Today, after posting the registered WM_BRALATIA_MULTIVIEW message, the grid polls FindWindow with a null class and SHydraGrid.GridTitleGUID every 100 ms. It stops once the window's presence matches S.EnableGridFeature.Control.Requested, or after fifteen seconds. The loop condition also checks that desktopManager is non-zero. A shared WaitForWindow taking class name, title and the wanted state covers this, and calling it inside the existing non-zero desktopManager branch keeps the same guard. The timeout and the polling interval move with it unchanged, so System.Threading and the local timeout constant leave this file.

The multi-desk and settings aspects switch to the same base in the same way, with the same constructor and Check simplification. Each of them has to gain the namespace import for the new runtime caste namespace. I will still check that none of them relied on a subtly different DoCancel or PreNotify before I delete their copies.

Tests should pin down that Check still adds the aspect to the adapter list, notifies, and returns success. They should show that cancel restores only unapplied controls, and that factory reset applies only when something actually changed. DoRealGet must return the live state while DoGet returns a copy. The window wait must return as soon as the grid window appears or disappears as requested, and must give up after the timeout rather than hanging.